Two section classes of the obsolete setup deployment settings carry the misspelled names GeneralSettingses and ScreenshotsSettingses. They sit next to correctly named siblings like LicensingSettings and TrackingSettings. They should follow the same naming pattern so the settings model reads consistently and is easy to find.

The root deployment settings class builds each section in its constructor and exposes it as a property. Most sections follow the pattern of section name plus "Settings": LicensingSettings, DatabaseSettings, AutomaticVersionCheckSettings, PrivacyAndNotificationsSettings, TrackingSettings. Two break it. General is typed GeneralSettingses, which holds AllowEdit and AllowExit. Screenshots is typed ScreenshotsSettingses, which holds EnableScreenshots. I am renaming both classes to GeneralSettings and ScreenshotsSettings, and their files move with them. In this file that means updating the two constructor assignments and the two property types.

The property names General and Screenshots stay unchanged. If the deployment file is bound by property name, existing files should still load. That is worth a quick test that deserializes a sample and checks that AllowEdit, AllowExit and EnableScreenshots still come through. I still need to search the project for other references to the old type names, including any type-name-based serialization or reflection. I also need to check for a clash with another class already called GeneralSettings in a namespace this file imports.